Saving a debtor's multilingual fields (name, contact persons, notes, tax‑exempt text, the four user‑defined fields, branch) still builds its SQL by escaping each value and splicing it, along with the debtor ID and current language ID, straight into the statement text. The rest of the data layer is moving to passing values separately from the SQL. This save should do the same, so text such as names with apostrophes round‑trips unchanged. Both the update‑existing and insert‑new paths must keep working for the current language.

Right now the save method in clsDebtor_ML runs every text property of typDebtor through typConnection.dbcConnector.Str2SQL, collects the quoted results in lstValues, and concatenates them into one batch. That batch checks IF EXISTS for a Debtor_ML row matching the debtor ID and current language ID. If the row exists it runs an UPDATE that pairs each name in _sColumns with the matching lstValues entry by index. If not, it runs an INSERT with the ID, the language ID and the joined values. The WHERE clause is built by concatenating typDebtor.ID and CurrentLanguageID into the text, and the whole string goes to ExecTransaction with no parameters.

The work is to stop putting values into the SQL text at all. Other data classes are being moved to an ExecTransaction overload that takes the SQL plus a Hashtable of named parameters, so I'll follow that pattern rather than invent another one. A single Hashtable holds @DebtorID and @LanguageID, plus one entry per column named "@" & the column name. The UPDATE SET list and the INSERT VALUES list can then be generated from _sColumns alone. The Select lambda no longer needs the index argument, and the SQL text is the same for every debtor.

I'm keeping lstValues as a plain list of the raw property values and filling the Hashtable by looping over _sColumns by index. That keeps the existing property order next to the column list, where it was before. It also means the loop depends on lstValues and _sColumns having the same length and order, as the old lambda already did, so I'll check the order once more. Parameter names taken from column names need those names to be valid identifiers. The bracketed column names probably are plain words, but I'll confirm against _sColumns. @DebtorID and @LanguageID each appear three times in the batch, once in the IF EXISTS, once in the UPDATE and once in the INSERT, and a single parameter definition covers all three uses.

A Nothing property is the edge case that needs care. I'm mapping it to an empty string with If(lstValues(i), "") rather than DBNull. I still need to check what Str2SQL did with Nothing so that stored values don't change meaning, and whether any of these columns are NOT NULL. TaxExempt goes into the string list directly as before, so it is presumably a string property, but I'll confirm it isn't something that relied on Str2SQL for conversion. The error handling after a failed ExecTransaction and the Catch block stay as they are.

A test should save a debtor whose name, notes and a user‑defined field contain apostrophes, then read them back unchanged. It should run once with no existing row, to hit the INSERT path, and once with an existing row, to hit the UPDATE. It should save under two language IDs and confirm each row is updated only for its own language. It should also save with some properties left as Nothing and check that they are stored as empty strings.